The game objects name actor types and collision event types in ways that don't agree with each other. Examples are UE_STATICACTOR, Immobile, Trigger and Sensor for actor types, and UE_COL_ENTERED, OnCollisionBegin, Started and CollisionDetection for events. EndLevel should use the engine's unified vocabulary so the project compiles against the consolidated physics wrapper.

Right now EndLevel builds its actor with ActorType.UE_STATICACTOR and keeps collision disabled. Its OnCollision handler fires only when the event type is UeCollisionEventType.UE_COL_ENTERED, and only if it is not in the editor, PlayerChar is non-null, the hit actor is the player's actor, and it is not already activated. The engine's enums are being reduced to a single naming scheme: Static and Dynamic for actor types, and AboutToCollide and Colliding for events. Every object that used an old alias has to move over. Here that means Static for the actor type and Colliding for the "player touched the goal" event, which matches what Key, Shiny and FloatingGravityInverter use for their touch handlers.

I keep the order of the conditions exactly as it is. The PlayerChar null check has to run before PlayerChar.Actor is read. The mActivated guard should still stop repeated firing, even if Colliding is probably raised more often than a one-time "entered" event was. That is worth checking. A test should confirm that the level ends only once when the player touches the goal, and never while in the editor.